Nothing checks what happens at startup when a stored setting is damaged. We want coverage showing that a non-boolean value such as DeleteSource = "maybe" produces exactly one message. Loading must also stop before command-line images are queued or the saved language is applied. The startup tests also need a known output format.

Today the StartTests constructor gives each test a fresh data directory and sets Language to English, but it leaves Format at whatever an earlier test stored. JobEditTests now sets Format to CSO, so I do the same here to keep startup assertions independent of test order. The new case stores DeleteSource as "maybe" and Language as Russian. It then starts MainForm with "/tmp/isos/one.iso" on the command line, using a helper that closes modal windows and records their texts. That path only splits correctly now that Calculate's name and path functions accept "/" as well as "\".

The test should pin down three things. Exactly one dialog appears. JobListBindingSource stays empty, so the command line is never processed. mnFile still reads "File", which probably shows the Russian language was never applied. The values are probably stored in the registry under the current user, so a fresh data directory would not clear them. For that reason I set DeleteSource back to "False" straight after the run, before any assert can fail, so the bad value cannot leak into other tests.